In the VbLiterals wrapper, the local that holds the cast argument is called tempObj. The name says nothing about what the variable is. The other Vb wrappers are being given readable names for the same thing, and this class should match them so the code is easier to read. Behaviour must not change.

VbLiterals has two places that cast an incoming literals interface to the concrete VbLiterals type so they can reach its private _literals field. The first is the copy path, which copies DbType, IndentifierPefix and IndetifierSuffix. The second is the comparison that calls IsSameAs. Both store the cast result in a local named tempObj, which gives the reader no hint of its role. VbFilterCriteria has the same pattern, and I am renaming its local after the type it casts to. I will use vbLiterals here so the two database wrappers match. Most of the settings wrappers use copy and compare instead. I prefer the type-based name because one name can serve both methods in this class.

This is a local rename only. The null check, the cast that throws for a foreign implementation, the catch with HandleException and the returned values all stay as they are. The property names IndentifierPefix and IndetifierSuffix are misspelled, but they are members of another type, so I leave them alone. I am not adding new tests. The existing tests for assignment and for IsSameAs, including the null and foreign-type cases, should still pass once this builds.